Two things in the castle scene setup need fixing. First, the guard tower sits beside the castle and fires bolts with a large reach. It should stand by the left road instead, with a smaller trigger range and bolts to match, so that it engages enemies on their way in rather than covering the castle's own ground. Second, the cool-down buttons for the hero's skills carry the count text directly on the button. The count text should sit inside each button's blind, so that the count shows together with the blind rather than as a separate overlay.

The scene builder places the GuardTower at (-3, -7) with a SphereCollider trigger of radius 6. It gives the tower a TowerBolt spell built by Bolt with 14 as its last argument. I want the tower by the left road, at (-7, 0), with the trigger radius reduced to 5. I'm reading Bolt's last argument as the bolt's reach, and I'll confirm that in Bolt before relying on it. If that reading is right, I drop it from 14 to 6 so it stays close to the new trigger radius and the tower no longer sends bolts far past its range. The attack point at local height 3 and the other bolt arguments stay as they are.

SkillButton builds the button, binds it on ManagerPlay, and calls Texts with the button as parent. It then creates the blind Image as a second child of the button. I'll reverse that: create and bind the blind image first, then call Texts with the image's transform as parent. That way the count text becomes a child of the blind. If ManagerPlay toggles the blind's active state, the count should probably appear and disappear with it, but that depends on ManagerPlay, which I'll check. The doc comment needs to describe the new layout. Field bindings through Build.Set keep the same names, so lookups by name should still resolve.

For tests, the new castle tests drive skills and cool-downs through the host's commands. A test should check that after a skill is used, the count text is found under the blind and shows the cool-down. It should also check that the tower only fires at enemies inside its smaller range near the left road.